When the diary button opens the journal, none of its pages actually show. Every page prefab fails to load, and the log reports an error naming it: Chapter_01/Story_01_02, then Story_01_01, then wiki/viki_07 and wiki/viki_08. The journal should load and show the right page every time. Opening it, turning left and right, switching to goals, switching back to story and closing should all work with no logged errors. That way the journal's navigation can be exercised and checked for real, not just observed failing.

Right now the journal cannot find its page prefabs. The existing test admits this and pins down the failure. It runs PlayByCommand through the diary, left, goals, right and close clicks, then expects a "log Error:" line for each page path. So all it really confirms is that the journal asked for the right resource names and that the stack goes from "01_room > journal" back to "01_room" after a wait. It cannot tell whether a page shows, whether turning lands on the right neighbour, or whether switching tabs really swaps the content.

I want each page to resolve to something loadable. A blank placeholder prefab with the expected name is enough, so the journal instantiates it under its page layer. That needs changes outside this test: the page assets or resource entries have to exist so the loads succeed. With real instances in place, the test can check what the journal shows instead of which errors it logged.

The test should then drive a Player step by step and check two things after each command. First, the output holds no "log Error". Second, the m_parentLayer transform holds exactly the expected child, such as "Story_01_02(Clone)". If the layer holds several children, I join their names, so a page that was not destroyed shows up as a readable mismatch instead of passing quietly. The sequence also covers some edges the old run skipped. Turning right from Story_01_01 goes back to Story_01_02. Goals opens viki_07 and right moves to viki_08. m_buttonStory returns to the last story page, not the first. Closing and waiting 2 still leaves the stack at "01_room".